Our tool-window controls implement a mix of overlapping interfaces (IToolWindowControl, IToolWindow, IToolWindowHost, IRawTerminalHost, and others), and the title-change event args use different property names. Tool-window hosting should rely on a single shared contract from GalleRio.GUI so every control plugs in consistently.

Right now ShowAdvancedToolWindow constrains TControl to FrameworkElement plus IToolWindowControl. Its TWindow is a FrameworkControlToolWindow<TControl>, and that window's generic chain (LazyControlToolWindow, ControlToolWindowBase) is being moved to require IToolWindowBase from GalleRio.GUI. If this method keeps the old constraint, TControl no longer satisfies the constraint on FrameworkControlToolWindow and the method fails to compile. So I swap the constraint to IToolWindowBase and add the GalleRio.GUI using. The lookup and creation logic in the body stays as it is.

I'm not keeping IToolWindowControl as an alias or adapter. The aim is one contract, and the controls themselves (ToolWindowHost, RawTerminalToolControl, ProjectReportsToolControl and others) are switching to IToolWindowBase. Their title events now fill NewText where they used Title or NewTitle. Other callers of ShowAdvancedToolWindow probably pass controls that need the same migration, and I still need to check those. A build plus opening each advanced tool window and confirming its caption updates would cover the change.